The profile-picture loading code is hard to follow because its names hide what they hold. A URL is stored in a variable called `fileLocation` or `tempURL`, and the helper that uploads the Facebook picture is called `TempUpload`. The names should say what they mean, so the image-loading paths read clearly. Behaviour must not change.

In ProfileUIController, both GetProfilePicture and OnImageDownload read `scriptData.profilePicURL` into a local called `fileLocation`. They then pass it to `DownloadAndCacheImages.instance.LoadImageFromFile` along with the user id and "DefaultUserImage". The value is a URL, not a file path, so the name misleads anyone who reads the caching call. The subclass MyProfileController does the same with `tempURL`, and it also has a `TempUpload` method that uploads the texture after a Facebook image download. I rename the locals to `profilePicURL` everywhere, so the base class and the subclass use one name for one idea. I rename `TempUpload` to `UploadFacebookPicture`, since it only runs when `IsFacebookImageUploaded` is set.

I keep this purely a renaming. I leave the argument order, the default image key and the loading-indicator call untouched. The empty-string check that hides `plusProfilePicOption` has to use the new local name. `TempUpload` is non-public, so its callers are probably only inside MyProfileController, but I'll search the project anyway, including for any string-based invocation, before renaming. There is no behaviour to test. A compile check and a quick profile screen load will confirm nothing shifted.